The attribute-processing code for aggregate types is cluttered with explicit casts that add nothing. Examples are `(SYM)` around a symbol handed to `ErrArg`, `ErrArgRef` or `MetaDataHelper.GetFullName`, `(BASENODE)` around the attribute node, and `(MethPropWithInst)` around a call's method. These casts make the error-reporting calls hard to read and hide the real intent. I want them removed so the code reads cleanly. Behaviour must stay the same: the same diagnostics, with the same arguments, under the same conditions.

Each cast in this file converts to a type the argument probably already has or already converts to implicitly. `attributeTypeSym` and `AggSym` are cast to `SYM` before going into `ErrArg`/`ErrArgRef`. `coClassType.GetAggregate()` is cast to `SYM` for `GetFullName`. `attrNode` is cast to `BASENODE`, and `MethodWithInst` to `MethPropWithInst`. This looks like the same cleanup being done elsewhere, where `(object)` comparisons and `(SYM)null`/`(TypeArray)null` literals are being dropped. So I am making this file consistent with that style and not changing any logic.

The risk with dropping casts to argument types is overload resolution. `ErrArg` likely has several constructors, for example one taking a `SYM` and one taking a `MethPropWithInst`, plus a string one. If an argument's static type converts implicitly to more than one overload's parameter type, removing the cast could make the call ambiguous or pick another constructor. That would change how the argument is formatted in the message. I need to check the `ErrArg` and `ErrArgRef` constructors and `compiler.Error`'s overloads to confirm that each uncast argument resolves to the same overload as before. That is especially true for `MethodWithInst`, whose declared type I should check, and for `attributeTypeSym`, whose declared type I should also check. If any call becomes ambiguous or binds differently, I keep that cast.

Beyond a clean build, the checks to pin down are these. Applying `Conditional` to a non-attribute class still reports ERR_ConditionalOnNonAttributeClass naming that class. Using the multi-argument `AttributeUsage` constructor after `AttributeClass` is already set still reports ERR_DeprecatedSymbolStr with the constructor and the message text. A non-ComImport interface with a coclass still warns WRN_CoClassWithoutComImport and clears its coclass. A resolvable coclass name is still recorded.